Many of the generated wrapper classes, including CGMPointCloud_sptr, CGMPointId, CGMPointIterator and CGMPropertyBehaviorType, have a public Dispose() that calls Dispose(true), but that overload does not exist, so the wrappers cannot build. Each wrapper must free the native object it owns exactly once. It should be safe to call Dispose more than once or from different threads, and it must never free native objects that the wrapper only borrows. Without this, callers cannot release native geometry data deterministically.

Every affected class already has a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize(this). That call points at a protected Dispose(bool) overload, and none of these classes define it. Each class keeps a swigCPtr HandleRef and a swigCMemOwn flag, and CGMComponentPInvoke exposes a matching delete_ entry point for each type, such as delete_CGMPointId or delete_CGMPointIterator. What is missing is the method that ties those pieces together.

I plan to add a protected virtual Dispose(bool disposing) to each class, all with the same body. Inside lock(this), it checks that the handle is non-zero. If the wrapper owns the memory, it first clears swigCMemOwn and then calls that type's delete_ function. In every case it resets swigCPtr to an empty HandleRef. I make it virtual rather than folding the logic into Dispose(), because Dispose() already delegates to it and derived wrappers need to extend cleanup. One example is CGMIPointBlockIteratorImpl, whose members are documented as virtual. The disposing flag goes unused, because the only resource is native memory, which has to be released on either path.

The edge cases drive the shape of the method. A second call finds a zero handle and does nothing. A wrapper created as a non-owner drops its handle without deleting anything. Clearing the owner flag before the native delete means that even if a re-entrant or concurrent caller got in, it could not delete twice. The lock covers a user thread and a finalizer thread racing, if these classes have a finalizer that calls Dispose(false); I still need to check that. The same body has to go into the other wrappers in this module with the same gap: CGMStateId, SPALengthUnit, CGMChangeData, CGMMessageList, CGMContainerStreamImpl and the rest. I also need to confirm that every delete_ function named actually exists in CGMComponentPInvoke.

Tests should check four things. Disposing an owning wrapper calls its native delete once, and Handle reads as zero afterwards. Disposing twice does not throw. A non-owning wrapper, such as one returned by a property getter, leaves the native object alive. A subclass override of Dispose(bool) is reached through the public Dispose().